The C# scripts across the game mix brace styles: most control blocks (if, else, while, for) open their brace on the same line, while other code here puts braces on their own line. The task is to make these scripts use one style consistently, with the opening brace on its own line, so diffs and reviews stay clean. Runtime behaviour must stay exactly the same.

In InGameGUIManager, CloseGUI and Update open their if-blocks K&R style, with the brace on the condition line. The method bodies themselves already put the brace on its own line. The same mix shows up in ItemManager, StageFlow, StageSelectGUI and LureStrengtheningDialogGUI, and probably in other scripts I still need to check. The problem is purely one of inconsistency. I could leave the mix alone or switch the method braces to K&R instead. Since method and class declarations already use Allman style, moving the control-flow braces to their own lines is the smaller and more coherent change. Where there is an "} else {", I split it into three lines, as in SelectCourse.

The risk is touching logic by accident. In Update, the two IsTargetItem checks in a row, the early return after endTargetTimeUp, and the fish null check around the TargetDist and TargetDistMax assignments must keep exactly the same conditions and statement order. Only whitespace and newlines move. No braces get added or dropped. The way to confirm this is a whitespace-insensitive comparison that shows no token changes, plus a successful compile of the project. No behavioural test is needed beyond that.